Saving a vehicle maintenance order can fail while it builds the step that marks the vehicle as in maintenance. This happens when the vehicle has no status. It should simply leave such a vehicle alone. A vehicle whose VIA_STATUS is 2 (available) should still move to 4.

In the aTUALIZA_vIATURA branch, the provider reads VIA_STATUS through GetValue(), calls ToString() on it, and then uses double.Parse with the current culture. If GetValue() returns null, the ToString() call throws before any comparison happens, so a vehicle with no status breaks the save. Even a good numeric value takes a trip through a culture-formatted string just to be parsed back. The rule itself is narrow: only status 2 becomes 4, and any other value should leave the process list empty.

I'll pass the raw value to Convert.ToDouble with CultureInfo.CurrentCulture. Null then becomes 0, which is not 2, so no update is built. A numeric value converts directly without the string round trip. Convert still throws on a string that is not numeric. Whether a missing column value comes back as null or as DBNull still needs a look, because Convert does not accept DBNull. I'll update the comment to describe the new behaviour. A test should check two cases: a vehicle at status 2 ends up at 4, and a vehicle with an empty status keeps its status and saves without error.